Restoring the default calculation tables from the grade calculation management sets every class to the first table, so other classes lose the table they had chosen even when it still exists. Only the current class, and any class whose table is no longer in the new list, should be moved to the first table. All others should keep their selection.

Today the restore handler sets the current class's berechnungstabellenidx to -1 and calls createdefaultberechnungstabellen(true). It then loops over mainform.klassen and sets every index to 0. That loop overwrites the choice of classes that had nothing to do with the restore. I will set only the current class back to 0. For every other class, I reset the index to 0 only when it is at or past mainform.database.berechnungstabellen.Count. That keeps an index the new list still covers and avoids an out-of-range index, which would probably break loading that class. Indices below the count, such as the -1 on the current class, are not caught by that check, so the current class still needs its explicit reset to 0. The comment should describe the new rule.

The existing test asserts that every class ends up on 0, so it has to change. Cara already points at a third, newly copied table. I will add Dora and put her on index 1, then restore from Dora. The expected result is Cara and Dora on 0, because Dora is the current class and Cara's index falls past the two new tables. Ben should stay on 1. Loading Cara afterwards must raise no exception.